Character prices in the selection grid are too steep: each tile costs 100 times its position plus one, so the first paid character is already 300 diamonds. Prices should drop to ten diamonds per index. The scripted walkthrough and its state readout need to keep working under the new prices.

The tile setup in Scenes sets price to 100 * (index + 1). I am switching it to 10 * index, which makes kungkid at index 0 cost nothing and parth cost 20. The menu tests need the same update: parth's price label becomes "20", and with 25 diamonds a purchase leaves 5. The failed buy of tile 3 must still leave the diamond balance and its lock unchanged.

In the Program walkthrough, the relaunch step taps parth right after launch. I want it to tap kungkid first and wait half a second, so that a known character is selected before parth is tapped, whatever the new prices now allow. That ordering is probably what keeps the recorded sequence stable. The character state line joins the renderer name and the Animator's last trigger with a space. When there is no trigger, that leaves a trailing space, so I am trimming the joined string to keep the readout clean.